The nested class inside Inventory that holds a slot's contents (a name, a texture, a count, an armour flag and a model) is called `Itemsss`. That name says nothing about what the type is, and it reads like a typo. It shows up everywhere: bag slots, hotbar, armour slots, crafting cells, recipe fields, the held selection, test scenes and inventory tests. Anyone reading or extending the inventory has to learn that it means "a stack of items in a slot". The type should have a clear, descriptive name, and all behaviour should stay exactly the same.

Inventory declares a serializable nested class that bundles `name`, `item` (a Texture2D), `num`, `bronaa` and `items`. Every slot-like field uses it: the `invs` bag array, the `panel` hotbar, the `brona` armour array, the nine `k12`…`k92` craft cells, the `k1`…`k9` fields of each recipe, and `SelectedItem`. Locals like the `old` copies made before an armour swap use it too. Its name, `Itemsss`, is unclear. What the class really is, is a stack: an item identity plus a count. So I'm renaming it to `ItemStack`.

A rename keeps the class, its fields and its `[System.Serializable]` attribute untouched. Unity serializes these fields by field name, not by the nested type's name, so inspector data on the component should probably survive. I should still check that no saved asset or reflection-based lookup refers to the type by name. I'm leaving the other odd names (`bronaa`, `brona`, `invs`, `recep`, `rec`) alone. Renaming fields would risk losing serialized values in scenes and prefabs, and would widen a purely cosmetic change into one that touches data. I'm also not adding a type alias or leaving `Itemsss` as a subclass for compatibility. The type is only used inside the project, so a clean rename is simpler.

Every reference has to move together or the build breaks. In the Inventory class that means the field declarations, the recipe class fields, and each `Itemsss old = Copy(...)` local in the armour-slot handlers. The test scene helpers `Stack` and `Stacks` build instances and arrays of the type, so their signatures and bodies change. The inventory tests construct instances directly when seeding `invs`, `panel` and single slots, and their `Holds` helper takes the type as a parameter. I'll search the whole project for any remaining `Itemsss` text, comments included, so none survives.

Behaviour shouldn't change at all. The existing inventory tests are the right check, unchanged except for the type name they construct. They cover swapping a stack between the bag and the hotbar, merging same-name stacks into a count of 3, number keys choosing which model is held, and equipping and swapping armour with its show/hide effects. If they all pass after the rename, the refactor kept its meaning. No new test is needed beyond the build compiling with no leftover references.